When a computation template has an output that is not linked to any field, running the computation in the issue add/edit screen fails instead of simply skipping that output. Unlinked outputs should be ignored so the remaining linked fields still get their computed values.

In the add/edit issue view model, after a computation runs, I loop over computationTemplate.Outputs. For each output I look up its FieldVersionReference in fieldTemplateVersionReferenceToIssueFieldTemplateMapping, then map the issue field template Id to a field view model and write the value. An output that has no field link probably carries a null FieldVersionReference. If that mapping is a Dictionary keyed by string, TryGetValue with a null key throws ArgumentNullException, which aborts the whole update. An empty string would just miss, but treating both the same is cleaner.

The simplest fix is to check string.IsNullOrEmpty on the reference in the same condition, ahead of TryGetValue, so unlinked outputs fall through exactly as an unmatched reference does today. I prefer this to filtering Outputs earlier or changing how the mapping is built, because it keeps the change local and doesn't affect how other code uses the dictionary. A test should run a template that mixes linked outputs with null and empty references, and check that no exception is thrown and that the linked fields are still updated.